The P7 stock book for a past day shows the wrong quantity for an input whose stock record at one branch sends its stock to another branch. When a manufactured item is sold at branch 1 and its input's stock record there points to branch 2, the posting takes the input out of branch 2. The book, when it rolls back later movements, still treats that input as leaving branch 1. It also never sees the sale when building branch 2's book. Both branches' books for the day before the sale should show the stock they actually had.

movimentacaoPosterior collects the product movements posted or reversed after the end of the given day so that the current stock can be rolled back to that day. Today it narrows the lines in SQL to those whose Filial__Codigo or FilialEfetivaEstoque equals the requested branch. It also keeps lines with a Relacionado__Ide and lines of a production movement. It then expands each line. A manufactured item whose composition does not post its own stock turns into its inputs, each charged to filialMovimento. Any other line moves its own product at the line's FilialEfetivaEstoque if set, else at filialMovimento, provided it is a production line, a manufactured product, or a product that is neither a kit nor combined.

The posting does something different for inputs. As the summary now states, ajustarEstoqueInsumosByComposicao takes each input at the branch that the input's stock record at the movement's branch points to, and only falls back to the movement's branch when that record points nowhere. So this function misplaces a redirected input, because it assumes the input goes out where the sale was made. That is one fault. The other sits in the SQL filter. A sale at branch 1 with no FilialEfetivaEstoque on the line matches neither branch column when the book is built for branch 2. Its input movement at branch 2 is therefore never read, even if the expansion were fixed.

For the expansion, I resolve each input's branch the way the posting does. I add a small local function, filialInsumo, that asks Estoque_AtualBLL.getEstoque__FilialEfetivaEstoque for the input at filialMovimento. It uses the answer when it is greater than zero and otherwise returns filialMovimento. I use it only in the input branch of the expansion. Production lines and plain products keep their current rule, since the posting's redirect applies to inputs taken by composition. The function takes a Produto, so I build one carrying only the Ide. That is probably enough for the lookup, but it still needs a look.

For the query, a redirect lives on a stock record and not on the movement line, so no column of Movimento_Produto can tell SQL which lines touch a given branch through an input. Adding one more OR clause cannot express it. I drop the branch part of the filter entirely and keep only the date condition (effective or reversal after the end of the day) and the status condition. That means reading the lines of every branch, and the summary says so. The existing OR on Relacionado__Ide and on production type was already broad, so the real widening is ordinary lines of other branches. The later code decides which movements land on the requested branch. I should confirm that the grouping after this loop filters movimentos by filial, because now more foreign lines reach it. The four branch-filter parameters go away with the clauses that used them.

The lookup runs once per input per sold line. For days with many sales that adds repeated queries. A cache keyed by input and movement branch would help if it proves slow, but I keep the first version direct. An input whose record points to zero or a negative value behaves as before.

The P7 test for a sale from the other branch gets a third case, manufactured and redirected. It sets REGUA's record at branch 1 to point to branch 2 with updateCamposEmLote and sells BOLO at branch 1 with no stock branch chosen on the line. After posting, stock should be 10 at branch 1 and 6 at branch 2. The P7 for yesterday must still give 10 at each branch. The existing non-manufactured and plain manufactured cases should keep passing unchanged.